The update check reports an update whenever the server's build number is higher than the installed one, even when the server's version is older. Users on a newer version can then be told to "update" to an older release. An update should only be offered when it really is newer.

Right now the check after `GetCurrentAppVersionAsync` publishes `UpdateAvailableMessage` when either `CompareVersionNumbers(response.version, currentVersion)` or `CompareVersionNumbers(response.build, currentBuild)` is positive. The two checks are independent, so a response with a lower version but a higher build still counts as an update. Build numbers probably reset or drift between versions, so that case can really happen.

The fix is an ordered comparison. I compute the version comparison once. A positive result means an update. A zero result means I fall back to the build comparison, and a negative result means no update, whatever the build says. I could instead build one combined comparer for version and build, but keeping one local and one extra condition is the smallest change and reuses `CompareVersionNumbers` as it is. I update the comment to match. Tests should cover four cases: newer version with an older build gives an update, same version with a newer build gives an update, older version with a newer build gives none, and identical values give none.